A tunnel section of track cannot be raced. Every member of the tunnel surface throws "not implemented", so a racer inside one gets no surface normal, no distance to the wall and no pose. The tunnel should behave as a solid tube that racers drive around inside, with rotation 0 as the floor.

Right now SurfaceTunnel throws NotImplementedException for IsSolid, GetSize, GetUpVector, GetSurfaceInto and GetTransformInfo. The base TrackSurface now gives a shared sized tube: GetSize comes from the size curve and GetUpVector from the curve. It also has helpers, GetFrame and GetRadial, plus MakeTransform. So the tunnel only has to supply its inward-facing behaviour, the mirror of SoidArc. I drop the GetSize and GetUpVector overrides because those base members are no longer abstract.

IsSolid is true. In GetSurfaceInto the wall normal points back toward the centre line, which is the negated radial, and the distance is the radius minus the radial length. One edge case is a racer exactly on the centre line: GetRadial then returns the point's up. Negating it would point the normal downward, so I keep it as up, which makes the floor below the racer. GetTransformInfo places the surface point at the centre minus the normal times the radius, with up equal to the normal. At rotation 0 that puts the point on the floor with up pointing inward. A test should check that rotation 0 gives the floor, that the distance is positive inside the tube, and that the centre-line case works.